The post-meeting cleanup code in the meeting recorder is hard to follow. The flag that decides whether the sidecar also identifies speakers, and whether diarization is skipped later, is named as if it meant "quality improved." The comments call the sidecar and batch re-transcription "Pass 1" and "Pass 2," although only one of them ever runs. The metadata file name is typed out as a literal string instead of using the project's shared artifact naming. I want this code to say what it does, with the same behaviour and the same output files, so the next change to cleanup is less error-prone.

In the cleanup routine, when `_quality.UsesSidecar()` holds and `_maxAccuracy` is available, a local called `improved` is set to `_quality == TranscriptionQuality.Best`. That value picks the progress label ("…+ speaker ID…" or not) and the progress span (0.92 or 0.82). It is passed as the second argument to `CleanupThemAsync`. When the sidecar returns usable segments, it is copied into `sidecarImproved`, and that variable is what later stops the diarization pass. So the flag means "the sidecar was asked to identify speakers, and it produced results." It does not mean "the transcript got better." Someone reading `!sidecarImproved && _diarizer != null` could reasonably think diarization is skipped whenever the sidecar helped at all. That is the confusion I want to remove.

I am renaming the pair to `identifySpeakers` and `sidecarIdentifiedSpeakers`. Every place that reads or writes them keeps the same logic. `CleanupThemAsync` gets the same boolean, the labels and span stay the same, and the diarization condition tests the same thing under a clearer name. I'm not touching the surrounding comment, which already says Best quality makes the sidecar identify speakers and so suppresses diarization. The new names now agree with it. I considered restructuring the code so the diarization decision is computed directly from `_quality`, but that would change behaviour. As it stands, the flag is set only inside the branch that accepts the sidecar's result. If the sidecar returns nothing, the live lines are kept and diarization still runs, which is probably intended. I want to keep that as it is.

The "Pass 1" and "Pass 2" comments suggest two sequential steps. In fact the batch transcriber path is an `else if` and runs only when the sidecar path is not taken. I'm rewording those comments so the code reads as one re-transcription with a fallback. The separate "Speaker pass" comment stays as it is.

Two smaller consistency fixes go with this. `DocxTranscriptWriter.Write` is called with the fully qualified `MeetingBuddy.Core.Output` prefix in two places. I'd use the short name, but only if it resolves. I need to confirm that the file already imports that namespace or sits inside it, and that no other type named `DocxTranscriptWriter` would make the call ambiguous. Since no other file changes, the import has to be in place already. In `WriteMeetingMetadata`, the literal "meeting.json" should become `ArtifactNaming.MetaFile`, so the recorder and anything that reads the folder agree on a single name. Before relying on it, I have to check that the constant exists and equals "meeting.json" exactly. Otherwise existing output folders and their readers would silently stop matching.

Nothing else should need to change. The metadata write stays best-effort inside its catch, and the transcript file and docx outputs are produced the same way at both call sites.

For tests, the main thing to pin down is the diarization decision. With Best quality and a sidecar that returns segments, the diarizer must not be called, and the sidecar must receive `true` for speaker identification. With a sidecar quality below Best, the diarizer runs and the sidecar receives `false`. When the sidecar returns an empty result, the live "them" lines survive and diarization still runs. A further test should check that the metadata file lands in the session's output folder under the same name as before, so the switch to the constant is caught if the constant ever changes.